In the Runner's next-segment logic, the two lane bitmasks have opaque names, mandatusMask and slitherMask. They say nothing about what the bits mean, so anyone reading or changing the sidestep-cue logic has to work it out from the comments. The masks should be named for what they hold: one for the lanes blocked by an obstacle, one for the lanes that are free. Behaviour must not change. This is a readability fix so later edits to the instruction selection are less error-prone.

Today the method builds a mask from nextRwp.obstacleLeft, obstacleCenter and obstacleRight. Left is 16, center 8 and right 4, each XORed onto zero, which acts as a plain set. It then XORs that mask with 28 to get the free lanes. If enableJump is on and bit 3 (center) is set in the free mask, it XORs in 2. Sidestep cues are offered only when the center bit of the first mask is set. The left category is added when bit 4 of the second mask is set, the right category when bit 2 is. The logic is fine. The trouble is only that "mandatus" and "slither" don't tell a reader which mask is obstacles and which is free lanes.

I'll rename them obstacleMask and freeLaneMask at every use: the declarations, the three obstacle sets, the XOR with 28u, the jump bit, and the isSet calls in the cue selection. I'll keep the XOR idiom and the bit layout rather than rework them into bools or |=. That keeps the change purely a rename, with no chance of shifting behaviour, and the existing comments already explain the XOR. The comments use "free lanes" wording, so the new names fit them.

Both masks look like locals, but I should grep the rest of the method past the cue block for any later use of the old names, or the build will break. A quick check is enough: a segment blocked only in center should still offer both left and right cues. A segment blocked in center and left should offer only right. Bit 1 from jumping must still not affect any sidestep check.